The network settings test covers only a hub with a working WiFi module. Nobody checks what the network dialog shows when the hub has no WiFi module. The WEP step also keeps the default key index, so a wrong index would go unnoticed. The network UI was recently reworked, so both cases need coverage.

Right now the test opens the hub, resets the WiFi controller to defaults and opens the network dialog with the module present. That only reaches the "Connected and Functioning Properly" branch of UpdateWiFiInfo. The red, bold "WiFi Module Not Attached" branch is never reached. UpdateWiFiInfo now swaps in a new Font only when the style changes, so I want a bold branch run for real. I add a first pass to the same test. It turns Hub.WiFiInstalled off, resets the controller and opens Network. It then asserts the exact WiFiModStatus text and closes the dialog with CloseBTN.

WiFiInstalled has to be set back to true before the dialog closes, because the existing steps that follow in this test expect a module. Each opening of the dialog resets the controller first, so both passes start from defaults. The assertion assumes the form fills the label when it opens and does not wait for the first timer tick. That still needs a look. In the WEP-40 step I set IndexBox to index 1, so applying the key does not silently use the default slot. A check later in this test or in the simulator probably needs to confirm that index 1 was applied.